After the toolbar is refreshed, the favorites star stops tracking the favorites list. Adding the current page to favorites no longer lights the solid star, and removing a favorite no longer clears it. This lasts until the app restarts or the company is switched. It works correctly after the initial load and after a company switch, so the behaviour depends on how the list was last built. A refresh should leave favorites behaving exactly as they do after startup, so the star always matches what is saved.

The view model builds `FavoritesCollection` in three places: the initial load, the "refresh_toolbar" handler and a company switch. Each time it replaces the property with a new `ObservableCollection<FavoritesViewModel>`. The star is driven by `OnFavoritesCollectionChanged`, which reacts to Add and Remove. The removal path calls `FavoritesCollection.Remove(favoritesVM)`, and the add path saves the new item and then calls `FavoritesCollection.Add`. The initial load subscribes its new collection, and so, per the comment there, does the company switch. The refresh handler assigns its new collection without subscribing. After a refresh, Add and Remove still change the list, but nothing updates the star.

The fix is to subscribe the refresh-built collection right after it is created, the same way the initial load does. I could instead clear and refill one long-lived collection so it only needs hooking once. But every path replaces the collection and raises the `FavoritesCollection` property change, so doing the same thing in all three places is the smaller change. Each new collection gets exactly one subscription, so the current list never fires the handler twice. Replaced collections keep a handler, but nothing refers to them any more, so they should stay quiet.

Filling the collection through its constructor raises no CollectionChanged events. The bulk ADD message still does the job of populating the menu. I also need to update the comments that describe only some collections as hooked. A test should run "refresh_toolbar", then add a favorite and check the star is lit, then remove it and check the star is cleared.